The admin-document helpers on Module1 have opaque names such as dqr, dop, doh and drk. Callers can't tell what they do without reading each body. They should have descriptive names so code that marks a document modified, saves it or copies a configuration reads clearly.

Here the wire-cut handler calls fcj and then switches on the configuration type at offset 272. For type 0 it calls dqr with the CFCAdminDoc pointer at offset 176 and 1. dqr is a thin wrapper. When a document exists it sets that document's Modified flag. The comment above the switch names dqr, so it tells the reader nothing about what happens. I am renaming the wrapper family in Module1 to AdminDoc-prefixed names, and this call becomes AdminDocSetModifiedFlag. I keep the existing signatures rather than swapping callers over to the NativeDoc API, so behaviour stays the same, null guard included.

Every caller has to be updated together: property setters, port assignment, SaveConfigFile and the close path. This comment and call site are among them. The types 1 and 2 branch still calls dqt, which stays unclear and is left alone. A build catches any missed reference. A test should check that a type 0 wire change still leaves the document marked modified.